This support class has names that are misspelled, cryptic, or misleading, and that makes the code harder to read and easy to misuse. The worst is a static helper called GetHashCode that takes a file path and returns the file's content hash as a string. Anyone reading it will confuse it with the object.GetHashCode every .NET type has. There are also misspellings like requestParmas and abbreviations like stts and stt. I want clear, correctly spelled names throughout, with no change in behaviour, to match the naming cleanup going on elsewhere in the client.

The static method GetHashCode(string file) opens the file with File.OpenRead and returns its hash as a string. Because it shares the name of object.GetHashCode(), the call sites in the core-file comparison loop look like calls to the inherited hash method. Those call sites compare eachFile.hash with the local file's hash and also log that value. Someone skimming the code could easily misread what is being compared. Renaming the method to GetFileHash says what it does. Since the new name is not an overload, it can no longer be confused with the inherited method.

The other renames are purely for readability. requestParmas becomes requestParams in the keep-alive request, which is only sent while timeoutTimes is below 10. In the notice fetch, stts and stt become statusText and status. The int.Parse of the "status" field and the check against 0 stay exactly as they are. I am not going to change the parsing logic in the same step. A missing or non-numeric status would still throw here, but that should be handled as a separate change.

The method is public static, so I need to search the whole project for other callers of the old name. Any caller outside this class would fail to compile. The same cleanup fixes GetOnlieState and the StringAndJsonConvert methods named ...JsonToString that return structs. A test should check that GetFileHash gives the same value as before for a known file, and that the notice and core-file checks behave the same.